Across the BusinessLogic data controllers, methods that only pass a repository call through first store the result in a local variable and then return it. This adds noise to many small methods. They should return the repository result directly, with no change in behaviour.

In the ClientMapping controller, GetAll, GetClientMappingByBelongsToAndByClientID and GetClientMappingByBelongsToAndByClientIDAndByRecordID each assign the repository's List<ClientMapping> to retVal and return it on the next line. The local is never read or changed in between, so it does nothing. The same pattern repeats in the sibling controllers: GetOne and GetAll for ClientToAddress, ClientExportFormat and the storage and FTP configurations, plus the XML ProcessMany methods. I'm doing the cleanup as one consistent sweep rather than file by file, so the style doesn't drift between controllers.

Returning the call directly is the plain choice. Wrapping results or adding null handling would change behaviour, and this is meant to be purely cosmetic. Nulls, exceptions and list identity pass through unchanged, because the same object is returned. InsertOne stays as it is. Existing tests should pass unchanged. If any, they can check that GetAll returns exactly the repository's list for a stub repository.